The shared common library's namespace is now UriosCommon instead of IxmemexCommon, so report code still importing IxmemexCommon namespaces and aliasing its Activity and Case entities no longer builds. Point these references at the new namespace so the reports compile against the library again.

This report file pulls its entities, entity lists and data filters from IxmemexCommon.BusinessLayer.Entities, IxmemexCommon.BusinessLayer.Entities.Lists and IxmemexCommon.DatabaseLayer.DataFilters. It also aliases Activity and Case to the IxmemexCommon entity types, probably to avoid clashing with same-named types from Norlania or elsewhere. The common library has been renamed to UriosCommon, so none of these resolve anymore. The fix is a plain one-to-one swap of the namespace prefix. I keep the aliases rather than dropping them, because the name clash they resolve is still there.

Other reports, ZenvaVex forms and tabs, and the phone helper window need the same edit, including fully qualified uses such as Configuration.Instance. Configuration keys like IxmemexPhoneHelperCloseAfterXSeconds stay as they are, because they are stored setting names, not code namespaces. The real check is a clean build of every project with no IxmemexCommon reference left.